Tests in the Issue5 mend suite change passive growth weights through their configs, and those changes stay behind in shared static state. CoreTests read those weights without starting a game, so their results depend on test order. Each Issue5 test should leave the weights at their defaults.

GrowthWeights keeps its SurvivorPassive and HunterPassive weight tables as statics. When an Issue5MendTests case starts a game with a config that sets weights, the values are written into those tables. Nothing writes them back afterwards. CoreTests read the tables directly without going through a start that would repopulate them, so they can see a weight left over from whichever Issue5 test ran before. That makes them flaky and order-dependent.

The simplest fix is to make the test class IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so Dispose runs after every test. In Dispose I loop over every SurvivorPassive and HunterPassive enum value and restore each entry from DefaultSurvivorWeight and DefaultHunterWeight. Because I iterate the enums, passives added later are covered too. I'd rather reset in this class than add setup to CoreTests, since the class that mutates global state should clean up after itself. Parallel execution across classes could still race on the same statics, and that probably deserves a look.